The login/validation request handler carries leftover noise. A URL string is declared as null and then assigned on the next line, and the async result of the GET request is stored in a variable that nothing reads. I want it tidied to match the cleanup elsewhere in the app, with no change in behaviour.

Today the handler reads the login, password and code fields. It declares `url` as null, then builds it on the next line from `this.lien` plus the escaped `log`, `mdp` and `num` values. It fires `BeginGetResponse` with `GetStatusesCallBack`, casts the return to `IAsyncResult` and keeps it in `result`, which is never used. The completion work all happens in the callback, which gets the request as its state object, so the stored handle serves no purpose. It also probably produces an unused-variable warning.

I'll fold the declaration into the assignment and call `BeginGetResponse` without capturing its return. I'm not moving to a different async pattern, because the callback-based flow is what the rest of the code relies on. The same unused-result cleanup applies to the friends request, so both stay consistent. The URL text and the request method don't change, so a test only needs to confirm that the same query string is sent and the callback still fires.